The client's IntCollection and GuidCollection types declare their collection contracts in the TormeTixServer namespace. The service sends plain int and Guid arrays under the standard serialization arrays namespace. These lists therefore do not match what the service exchanges. They should round-trip with the service correctly.

Right now IntCollection and GuidCollection carry CollectionDataContract attributes named ArrayOfint and ArrayOfguid, with the namespace set to the TormeTixServer datacontract namespace. A service operation that takes or returns a List<int> or Guid[] probably uses the built-in array contract. That contract lives in the schemas.microsoft.com 2003/10 Serialization/Arrays namespace. Because the qualified name differs, the DataContractSerializer treats them as unrelated contracts. Parameters probably arrive empty or fail to deserialize. The fix is to change the Namespace on both attributes to the Arrays namespace. Name and ItemName stay as they are, so the element names int and guid line up.

I considered dropping the custom types and using plain List<int>. Other generated proxy code probably refers to these collection classes by name, so keeping the classes and correcting only the namespace is the smaller change. Other IntCollection or GuidCollection definitions may exist elsewhere in the generated proxy, and those still need a look. A test should serialize each collection and check that the root element is in the Arrays namespace with int and guid items.